The test suite still carries scaffolding from when it was written against a numbered job list. Summaries say "jobs", comments read "Job 12" to "Job 16", and game-level test names begin with Job01_ through Job10_. Those numbers mean nothing to anyone reading the tests now. Tests also repeat raw settings keys such as "Challenge" and "Game Type", and the menu test hard-codes 50000 as the experience for one level. If a key or the experience curve changes, the tests drift silently out of step with the game. The tests should describe features in their own words and take these values from the game code.

Right now the menu tests describe their subject as "the Menu level's jobs". Each fact is headed by a bare "// Job 12" to "// Job 16" comment, and one carries "Job 15:" in front of a real explanation about marketplaces that sell through the web page. The numbering points at a list that no longer exists anywhere a reader can follow. The test names already say what each test checks, so the job comments add nothing. I'll drop the bare ones. On the upgrade test I'll keep the explanation and remove only the prefix, so it opens "Marketplaces that sell through the web page…". In the summary I'll change "jobs" to "features", and make the same wording change in the multiplayer and game-level-rules summaries so they read alike.

The second issue is literals that duplicate game values. MenuGalaxyPlaysItselfWithAIOnlyAndSendsNothing loads with the key "Challenge". I want to use GameManager.challengeKey instead, so a renamed key breaks the build rather than quietly loading with a different setting. In the menu tests, GetLevelByExp(50000) and maxExp + 50000 encode the experience needed for one level. I'll use PlayerProfile.expPerLevel there, though I still need to check that it really holds 50000 so the expected 2 and 70 stay correct.

I'm leaving the neighbouring assertions as literals on purpose. GetLevelByExp(49999), GetProgressToNextLevel(75000) and the Cadet/Ensign boundaries at 249999 and 250000 are deliberate edge probes. Writing them as expressions such as expPerLevel - 1 would hide the exact boundary the test is pinning.

The other test files need the same cleanup. The game-level tests lose their Job prefixes. The vague names Job07_Tutorial and Job08_GameEnd become descriptive ones: TutorialPausesAtEachStepThenEnds and GameEndShowsTheResultAndAwardsExperience. The Play calls that pass "Challenge" and "Game Type" switch to GameManager.challengeKey and GameManager.gameTypeKey. In the level builder, the UIGameOver local called go is easy to confuse with a GameObject, so I'll rename it to gameOver. None of this should change behaviour. Every test should pass exactly as before, and that is the check I'll rely on: same assertions, same expected numbers, with the constants now in place.